The double-Ctrl hotkey detector hard-codes its timing thresholds as bare numbers: how long a tap may be held, the gap that counts as a double, the gap still reported as a slow attempt, and how soon after recording starts a single tap may stop it. These values should come from one shared, named place so they can be tuned without drifting apart. Hotkey behaviour itself must not change.

Right now the release handler in DoubleCtrlDetector uses literals. A hold of 350 ms or more, or a dirty press, clears _lastUp and returns None. While Recording, a single tap stops recording only when SingleEndsRecording is set, tMs - RecStartMs is at least 600, and the press began after RecStartMs. Otherwise a second release within 450 ms of _lastUp gives Double with the gap. A gap under 1500 gives Slow and keeps the new release as the first tap, and anything longer gives None. These numbers say nothing about their purpose, and any other code that has to agree with them would have to copy them by hand.

I'll swap each literal for a named constant on HotkeyTiming: MaxTapHoldMs, SingleIgnoreAfterRecStartMs, MaxDoubleGapMs and SlowLogGapMs. I'll keep every operator exactly as it is (>=, >=, <, <) and keep the down > RecStartMs check. I considered passing the thresholds in through the constructor, but a shared static set is simpler and lets other code read the same values. Nothing else in this code needs to change, but I still need to check that HotkeyTiming exists with these names and holds exactly 350, 600, 450 and 1500. A different value would quietly change behaviour. Tests should pin the boundaries: a hold of 349 versus 350, gaps of 449 versus 450 and 1499 versus 1500, and 599 versus 600 after RecStartMs for a single stop.